In the bulk delete loop of PasswordBulkDelete, the per-entry expected revision sits in a local named `t`, crammed onto the same line as the opening brace of the try block. It is hard to tell what it holds or how it reaches the delete call. Rename it so the delete path reads clearly, with no change in behaviour.

Inside the per-id loop, the code looks up the id in `expectedRevs` when that dictionary is non-null. It widens the int revision to a nullable long, or uses null when there is no entry. It then passes that value to `client.DeleteEntryAsync` through `PasswordApiRetry.SendAsync`. The one-letter name `t` says nothing about this. Because the catch just below handles a 409 `rev_conflict`, the name matters: a reader needs to see that this value is the optimistic-concurrency revision. I'm renaming it to `expectedRev`, which matches the dictionary it comes from.

This is a rename only. The lookup expression, the null fallback, the lambda capture and the retry call all stay as they are, and the value is still captured per iteration. The brace layout stays too, to keep the change minimal. No other code in the project needs to change. No new test is needed, though existing tests should still show that a mapped id sends its revision and an unmapped id sends null.